When a unit picks a target, the selected-target outline should show in the "OrderFlames" layer and again above the player scroll. This should work the same way it already does for the selected unit. Today, level setup and teardown add and remove TargetedActor instead. The selected-target outline has no single shared instance or proxy that setup and teardown can add and remove.

SelectedTargetActor draws the outline around the chosen target (m_selectedTarget, m_curUnit, a render target). Nothing in it gives the level one shared object to add to the world. Level setup adds SelectedActor.Instance to "OrderFlames" and SelectedActor.Proxy to "PlayerScroll". Teardown removes both. The target side does the same with TargetedActor, and I want SelectedTargetActor in that role. So SelectedTargetActor needs the same shape as SelectedActor: a lazily created static Instance, and a static Proxy that is an ActorProxy with SourceActor set to that Instance. That way the outline draws a second time in the player-scroll layer. I make both lazy, not created eagerly, because the proxy must point at the instance, and the getter builds the instance first if needed.

Setup and teardown then switch from TargetedActor to SelectedTargetActor.Instance and Proxy. Both statics live for the whole program and are never reset. So teardown must remove both objects, or they stay attached to the world on the next level. A test should check that Proxy.SourceActor is the same object as Instance, and that repeated calls return the same objects.